The test suite still calls the sites by numbered names such as "014_PromptService" and "016_GuestProfileService", and its doc comments use tags like (011) or (016 + 008). The sites now go by plain names. Tests and comments should use "PromptService" and "GuestProfileService" so they find the sites and match them.

Today every SiteDomain.Create call names its site with a numeric prefix. That is "014_PromptService" for PromptServiceDriver, AppDbDriver and StartService, and "016_GuestProfileService" for GuestProfileHost, GpsDriver and GuestProfileServiceDriver. The site folders are probably now named without those prefixes, and SiteDomain probably resolves the site directory and its web.config from that string. If so, the old names would point at nothing. I will switch each call to the plain name. I could add a mapping inside SiteDomain, but that would keep a naming scheme alive that no longer exists.

In this file only the summaries name the domains: the one on the PromptService runner and the one on the GuestProfileService host. Both need the new name so they match the calls. Elsewhere, comments tag projects with numbers, such as EngageDAL (011), NorreRioAppDbDAL (010) and (016 + 008). I will drop those tags too. I still need to search the rest of the project for leftover prefixed strings. A test should show that each driver's domain starts and reads its site's web.config settings, for example "appDb" and GuestEndpoint.